Two problems with the sleep timer while it is running. When I choose to exit and press OK on the "Sleep Timer Will Stop" box, I get asked a second time before the program closes. Also, in "At" mode with the minute set to 0, the one-minute warning comes in the wrong hour: for 14:00 it should show during 13:59, and for 0:00 during 23:59 of the day before. I want one confirmation, and the warning in the minute before the target.

The exit path shows MsgBox with style 1 and calls Application.Exit only when the answer is 1. Application.Exit raises OnClosing, and that handler probably asks again whenever Timer1 is still running, so the user confirms twice. I will stop Timer1 just before Application.Exit. The user has already agreed that the timer stops, so stopping it first loses nothing. OnClosing should still need a look to confirm it keys on the timer. A comment will say why the stop has to come first.

In the "At" branch, cnd is the minute before the target, and a target minute of 0 becomes 59. The hour comparison still uses nudHours1.Value, though, so a 14:00 target warns during 14:59, after the shutdown. I will add cndHour, set from nudHours1.Value and moved back one hour with (cndHour + 23) Mod 24 only when the target minute is 0. That wrap sends 0:00 to 23. Now.Hour is then compared with cndHour. Both sides are plain Integer.ToString, so "9" still matches "9". For other minutes the hour stays as it is. Tests should drive Main through Timer1 ticks and answer the dialogs. They should check that OK on the exit box brings up only one dialog. They should also check that a 0:00 target warns at 23:59 and not at 0:59, and that a 14:30 target still warns during 14:29.